The rendering code is cluttered with casts at almost every draw call. The screen-centre coordinates are cast to int each time they are passed to the line, character and text drawing helpers, and plain colour numbers such as 15 or 4 are wrapped in short casts. This makes the map, system and entity drawing hard to read and easy to get subtly wrong when new calls are added. I want these call sites to read naturally, with centre coordinates and colours passed as plain values, while everything still draws in exactly the same cells and colours as today.

Right now every place that draws relative to the centre of the screen writes (int)midScreenX and (int)midScreenY: the connection lines from the current system to its north, south, east and west neighbours, the line to a selected system, and the ship arrow in DrawEntities. The casts suggest the midpoints are stored as a non-integer type, probably a floating one, even though every consumer wants a whole cell index. Colour arguments to DrawCharacter are also written as (short)15, (short)0 and so on, including the system glyph (background 1 when the last transmission came from that system, otherwise 0) and the coloured diamond markers in the switch over cases 1 to 7.

The root cause is that the midpoints have the wrong type for how they are used. Rather than keep casting at each call, I make them integers where they are computed; that declaration probably lives in a shared drawing utility and still needs a look, together with every other reader of midScreenX and midScreenY. Once they are ints, DrawLine, DrawCharacter and DrawText receive them directly. The same cleanup goes through the other screens that draw the ship and the edge markers ├ ┤ ┬ ┴, the build menu arrows, and the RockBlaster ship and bullets, so the style is the same everywhere.

The short casts can simply go. C# converts an integer constant implicitly to short when the value fits, so DrawCharacter(15, 0, '♦', sx, sy - 1) resolves just as the cast version did. The caveat is that this holds only for constant expressions. If someone later passes an int variable as a colour, it will not compile against a short parameter, and I should leave that as it is rather than widen the signatures now. I also need to confirm that dropping the casts does not make overload resolution pick a different DrawCharacter, for example an overload taking an int or char in the second position. The call passing GetArrow4(shipDirection) as the glyph must still land on the colour-plus-character overload, and the calls passing val must still land on the colour-background-character overload.

The edge case with the midpoints is rounding. Today the cast truncates whatever value is stored. If the integer midpoint comes from integer division of the screen size, it matches truncation for the non-negative sizes involved, so odd widths still put the ship on the same column. If it were computed with rounding instead, the ship, the centre markers and every line origin would shift by one cell on odd dimensions. I keep truncation semantics.

While I am doing this sweep, the scattered file name and extension literals in the loading and saving code (the cosmos, config, scene and image paths and the res/ folder) move to shared definitions. The resulting names must not change: a cosmos saved under the new code has to load under the same path check in cosmosExists. A test should render a frame at odd and even screen sizes and check that the ship arrow, the edge markers and the neighbour lines start in the same cells as before. It should also round-trip a saved cosmos through its file name.